The parameter of `GetTheNearestMonster` in `MonsterManager` is named `v3`, which says nothing about what the vector means. Callers reading the signature or using named arguments should see plainly that it is the position to measure from. Behaviour must stay exactly the same.

`GetTheNearestMonster` takes a `Vector3` called `v3`. It returns null when `allMonsters` is empty. Otherwise it starts from the first monster and walks the list, keeping any monster whose distance to that vector is strictly smaller than the best so far. Because the comparison is strict, a tie goes to the monster listed first, which matches the doc comment. The name `v3` only repeats the type, so anyone reading the method has to work out that it is a query position. I'll rename it to `position`, which also fits the wording used elsewhere in Unity APIs.

This is a rename only. The two subtraction expressions that use the vector change to the new name, and the logic, the strict `<` and the null return all stay as they are. Positional callers compile unchanged. Any caller that passes the argument by name as `v3:` would break, so I should search the project for that, though it is probably rare. No new test is needed. An existing test, if there is one, should still confirm the null return for an empty list and that ties go to the first monster.